The favorite selection handler in FavoriteAuswahl copies the popup and hover colors into one-off local Color variables before assigning them to the panel images. This adds noise for no benefit. The highlight logic should read more directly, with exactly the same visual behavior as today.

When an item is clicked, the handler first checks whether m_selected_index is not -1. If a previous selection exists, it resets that entry's SwipeToDelete panel image back to DALSALINConstant.PopupColor. It then paints the clicked button's panel with DALSALINConstant.HoverPrimaryColor and stores itemIndex as the new selection. Each color is first copied into a temporary (l_c, l_clicked) that is used once and never changed. Since Color is a value type, the copy does nothing, and the temporaries only make the line count longer.

I'll assign the constants straight to the Image color. I won't add a helper for the long GetComponent chain. That would be a bigger change than this cleanup calls for. Behavior stays the same: the -1 guard, the reset-then-highlight order, and the index update all remain. A test should confirm that selecting a second item restores the first panel to PopupColor and gives the new one HoverPrimaryColor.